When the AFIP service reports errors during operations such as consultarUltimoComprobanteAutorizado or consultarComprobante, the method still returns the response XML as if the call had succeeded, and the error is lost. The caller should get an exception carrying the service's error code and description.

Inside the try block the method declares Observaciones next to MisTiposComprobante and Eventos. The service's arrayErrores for consultarUltimoComprobanteAutorizado and consultarComprobante come back in Observaciones. Nothing ever checks that array, so the method reaches return responseXML and the caller believes the request worked. I will check it once, after the #endregion, just before the return. If it is non-null, I throw an exception whose message is the codigo and descripcion of the first entry. Because the throw sits inside the try, the existing catch (Exception ex) handles it the same way it handles other failures. Checking in one place avoids repeating the check in every branch that can fill Observaciones.

Observaciones is not always assigned, so it has to start as null. That gives the compiler a definite assignment and lets null mean "no errors". One edge case still needs a look: some branch may return an empty but non-null array. Then indexing [0] would throw IndexOutOfRange instead of the service error, so a length check might also be needed. Only the first observation goes into the message; any others are dropped. A test should make the service return arrayErrores on one of these calls and assert that the surfaced message holds its code and description. It should also cover a call with no observations, which still returns the XML.